The media card manager and the drive project commands (upload, load-file, the online resolver) ask for parameter merge and copy options by names our options enum does not have, such as All, Psm, MergeAll, Values, Preset, Project, MergeOfflineValuesOnly and UpdateCustomMenusOnly, so that code cannot build. Those callers need these names, each giving the behaviour it describes. They also need a way to keep the custom menus' foreign keys and sources exactly as the loaded file gives them.

The enum already has the behaviours these callers want, under other names: DriveAndOptions, DriveAndMatchingOptions, CopyProperties, IncludeNoCloneProperties and MergeUserCustomisedMenuDefinitions. Some are combined with DontCopyConfiguration or DontAddParameters. So I define most of the new names as aliases of those values rather than giving them new bits. That way a caller using MergeAll or Values gets the same merge as DriveAndOptions, and nothing in the merge logic changes for them. I group the aliases by caller, with a comment on each group, so it is clear where each name is used.

Keeping the file's menu foreign keys and sources is new behaviour, so it gets its own bit. The highest bit so far is SlotUserCaptionOverrides at 0x10000, so the new flag takes 0x20000. The merge code still needs a look to make sure it reads the bit. Because many names share one value, ToString returns only one of them, and a switch that used two aliases as case labels would not compile; I need to check callers for both. Tests should check that each alias equals its target and that 0x20000 overlaps no existing flag.